When the game is sent to the background or closed on a device, progress that is waiting on a delayed save can be lost. Mobile systems may kill a backgrounded app without warning. Whatever play has changed should be on disk as soon as the app leaves the foreground, and on quit too.

Right now this class only writes the player's save through its normal scheduling path. A pending SaveSoon waits before it writes, and if the OS kills the process while the app is paused, that wait never finishes. The settings are already written with Settings.TrySave nearby, but the save game has no hook tied to the app's lifecycle. I want to use Unity's OnApplicationPause and, when pause is true and saveGame exists, first schedule a SaveOnThisFrame and then call TrySave right away. That way the write does not depend on another frame running.

OnApplicationQuit can just forward to the same path. I am not hooking resume, because nothing needs saving when the app comes back. The null check matters in case the pause arrives before saveGame is created. A test should show that a returning player's run gets back what play changed.